In the job settings form, the local variables that load project names and read a project file are called str and str1. The names say nothing about what the values hold, which makes the loading code harder to read and maintain. They should get descriptive names, with behaviour left as it is.

In JobSettingsForm_Load, the variable str holds the path to the "projects" folder under the application base directory. The code checks that the folder exists, lists the *.prj files in it, and adds each file name without its extension to comboProject through str1. Further down, before Project.GetProject, str holds the UTF-8 text read from a project file. The same generic name means a folder in one place and file contents in another, so a reader has to trace each use to tell them apart. I'll rename them to folder, name and json. The json name assumes GetProject parses JSON, which is probably true but is worth confirming in Project.

This is a rename only. The scopes are local, so nothing outside these methods refers to these variables. The files array and the loop stay as they are, because rewriting them is a separate change from renaming. A new test isn't really needed. Compiling and checking that the combo box still lists the project names and that a project's StartVars still load is enough.